When a save file is damaged and its backup copy in the cache is damaged too, the game cannot start: loading the backup throws instead of falling back. It should start fresh in that case, as it does when there is no backup, but still keep the machine grade that can be read from the damaged file. Separately, a save that cannot write its cache copy should report failure and leave the existing file untouched, not lose progress.

Each loader in ApplicationController first tries the primary file. If that fails, it looks for a .tmp copy under cachePath and then under dataPath. Today any non-empty copy goes straight to deserializeObject with nothing around it. A truncated copy like "<UserData><mon" is non-empty, so it reaches the parser, and the exception escapes the fallback path. That means the fresh-object branches never run, including the MachineData branch that pulls the grade out of the broken primary with a regex. Checking only for emptiness can't tell a good copy from a broken one; the only real check is parsing it. So I'll add a small helper that returns null when the text is empty or fails to deserialize. Each loader then treats null the same way it used to treat a missing backup, and the grade-recovery path comes along for free.

One test writes truncated primary and .tmp files for all three kinds. It checks that startup logs no errors, that money is the fresh default, that the grade is still 5, and that the start button still leads to Main. The save side is code outside this loader and still needs a look. The second test deletes the cache folder, then checks that save() returns false and the UserData file still holds 500.